When a game is saved while a wave is still being sent and then loaded, the wave does not carry on from where it stopped. The spawning of that wave falls out of step, so some of its enemies can be sent a second time and the player faces more units than the wave holds. Loading a save should resume the wave exactly where it was.

Saving currently stores each route's `currentIndex` into `GAMESTATEDATA` and restores it on load. The per-route `gameTimeCounter` in `arrayWaves` and the engine's `routeUnitCounter` are neither saved nor restored. I think the spawner relies on those two for timing and for how many units of the current entry it has already sent. After a load they come back fresh, so units that were already sent before the save probably get sent again. The fix is to save both arrays next to `currentIndex` and put them back in the same loop on load. I prefer that to working them out again from the units still alive, because dead or escaped units leave no trace.

The save/load test already checks money, health, score, wave and time. I want it to also prove the count. Before saving, it requires `isStartNextWave` to be true, so the wave is still going, and records the highest `unitNumber` among live enemies. After loading, it adds up `UnitCount` over the first wave's entries, up to the `-1` marker, on every route where `GetTheWavesPath(0, r) == 1`. It then waits until `isStartNextWave` turns false. Finally it checks that the units sent before the save plus those sent after it equal that total. The after-load part is the new highest `unitNumber` minus the restored `units.Count`. That formula assumes restored units are numbered first and new ones follow them, and I still need to check that this is how numbering works after a load.